Token responses from the custom auth client don't match what the constructor comments promise. A missing AbsoluteExpirationDate should fall back to the current time. A null IsTwoFactorRequired should count as false. Every token response, including transport failures, should carry the request's correlation ID so it can be traced.

The CustomTokenResponse constructor reads the two fields with Json?.Value<bool> and Json?.Value<DateTime>. Both use non-nullable types, so a missing AbsoluteExpirationDate comes back as default(DateTime) rather than null. The ?? DateTime.UtcNow fallback then only applies when Json itself is null, and a token with no date gets year 0001 instead of "now". For an explicit JSON null on IsTwoFactorRequired, converting to a non-nullable bool probably throws instead of giving false. Reading both as nullable types (bool? and DateTime?) lets null and missing reach the comparisons as intended. This keeps the existing ?? and == true logic and avoids adding manual token checks.

Separately, the token client builds responses in three places: the exception path, the 200 path and the HTTP-error path. None of them carries a correlation ID, so I'll set CorrelationId from request.GetCorrelationId() on each. Tests should pin down four things. A missing date falls between a minute ago and now. A null two-factor flag is false. The exception response has a non-empty CorrelationId. Log entries that carry CORRELATION_ID, including the "Two-factor required" entry, have a non-empty value.